In QuickSets, when a tray slot has no sensor, the sensor-port list skips that slot. Picking an entry then acts on the wrong port: the port that gets programmed is not the one the user chose. Picking a sensor in the list must always select that exact port, whether or not some slots are empty.

Right now the selection handler casts Global.SensorPorts[indexSelect] and treats the combo index as a direct index into the port list. The fill loop, though, adds an entry only for ports whose sensor is not null. Once a slot is empty, the two sequences drift apart. With the first of three slots empty, the combo offers slots 2 and 3. Choosing the second entry then gives Global.SensorPorts[1], which is slot 2, not slot 3. A negative index still maps to null, and that should stay.

I'll keep a small map from combo index to SensorPort, filled next to each Items.Add using the index that Add returns. I'll clear it every time the combo is cleared, so a refill can't leave stale entries behind. The handler then looks up the port in that map. I could instead store the port in the items, but RBText(sp) is what the list shows, and keeping the map leaves the display untouched. A test should run a three-slot tray with slot 1 empty, pick the second entry, change settings, save, and check that slot 3 changed while slot 2 kept its values.